Code that sets TrnProcessType uses a scattered mix of TransProcessEnum member names (System, Batch, enuBatchProcess, TransDeletion, UpdateDelete, Interest, EntryMode, enmClearing). The names should be consistent so every caller refers to the same set of process types and the codebase builds against one naming.

In this file, two spots post system-generated vouchers: the scroll-joining debit and the credit that shares vlngDailyScrollId. Both tag the row with TransProcessEnum.System. The enum's members are being consolidated under clearer, uniform names, and system-raised postings now go under SystemProcess. If I leave the old name here, this file probably stops compiling once the old member is gone. It would also keep a second spelling alive for what should be one concept.

The edit is just a rename in these two assignments. Scroll id handling, Authorised, SystemGenerated and DenominationFlag stay as they are. The same rename has to go through every caller: account closing, FRI transfers, remittance charges, IR return charges in uDailyTransactions. Related members are being unified alongside it: deletions become Deletion, batch variants become BatchProcessing, interest becomes InterestProcessing, entry becomes Entry, clearing becomes ClearingTransaction. One thing still needs a look: whether the underlying numeric values stay the same, because stored TrnProcessType data depends on them. A test should confirm these postings still write the same stored value as before.